Code that branches on the kind of a Morph.FSContracts.Cell compares its Tag with bare integers such as 4 for Number. A reader cannot tell which case is meant without finding the cast or a comment. The checks should name the case they test, so they are readable and stay right if the case order changes.

In this file, two loops read a series cell per row. Both mark the x value as seen, then test seriesCell.Tag == 4 before casting to Cell.Number and adding to definedCount. The 4 only makes sense because of the cast that follows. The same pattern occurs elsewhere: 3 for Text, 2 for Boolean. If the union's case order ever changed, these literals would quietly point at the wrong case. I will compare against the named constants in Cell.Tags instead, here Cell.Tags.Number. I prefer this to switching on type tests or the Is* properties, because the code stays a plain integer comparison and its behaviour does not change.

The seen[code] = true assignment has to stay before the check, so empty-series rows still claim their x value. The other files that use magic tag numbers get the same edit. Comments there that still say "Tag 3" or "tag 2" probably need a look. A test should confirm that numeric series cells still count and that non-numeric ones are skipped.